The DXF reader cannot be opened on a file path or an existing stream. Building a token from raw group-code and value text does not check that the code is a whole number. A garbled file should fail with a clear DXF parsing error that names the bad code. Sections, blocks and entities that read themselves from the token reader also need a shared name for the group-code-0 "type text" code.

The token reader holds a fileName, a stream and a StreamReader, but it has no constructors that set them. The new section, block and entity readers take a DXFTokenReader and call ReadNext, so callers need a way to build one. I'm adding one constructor that opens the file read-only and one that takes a ready stream. IsBlockStart and IsBlockEnd also call DXFTokenReader.DXFGroupCodes.Type_Text, so that enum must live here with group code 0. I'm also adding the 999 comment code as a constant.

DXFCurrentToken gets a constructor taking the code and value strings. I'm using Integer.TryParse with invariant culture and NumberStyles.Integer on the trimmed code, so surrounding whitespace and a sign are accepted. I'm not using Integer.Parse, because it would raise a FormatException with no DXF context. On failure I throw DXFParsingException with a message that includes the raw code. The value is trimmed too; that probably matters for names with trailing spaces. Tests should cover padded codes like "  0", a non-numeric code raising DXFParsingException, and a value trimmed on both sides. How the reader reaches end of file should still be checked.